There is no way to open the dialog for changing the upcoming prize. Opening it should show the upcoming-prize content, count as completing that tutorial step and hide the tutorial arrow. The instant karma dialog also shows a stale potion-video state, because that part is never refreshed when the dialog opens.

cHudDialogs has HideChangeUpcomingDialog but nothing that opens refs.changeUpcomingDialog. I am adding a show method next to the other dialogs, built like ShowNeedCoinsDialog. It calls Open with false, then has the cuUpcomingPrize component on the dialog refresh its content with Show. It marks TutorialSteps.tStepUpcomingPrizeChange complete and hides cHud.refs.tutorialArrow with NGUITools.SetActive. Because the step is marked in this method, every way of opening the dialog finishes the tutorial step, and the buttons that open it do not each have to do that.

ShowInstantKarmaDialog already refreshes the buy button, but the AdsOnInstantKarmaDlg part, the potion video that waits out 48 hours, is never updated. I call its UpdateDialog before Open so the dialog shows the right state when it appears. Tests should check that opening the upcoming dialog turns it on, completes the tutorial step and hides the arrow. Reopening it should do no harm.